The card lookups by waste code and year give back the card number instead of the card's id. Callers that then open the card by that value get the wrong card or none. The lookups, including the construction-site variant, should return the id of the matching card.

Today each ZnajdzId overload, and the construction-site one that also filters on id_budowy, runs "SELECT TOP 1 hza FROM ccnagkeo ..." and returns that value. hza is the card number, which the query matches against the series pattern from the card settings plus "/year". It is not the document key. The doc comment even calls the result "the hza of the newest matching card", so anything that passes the value on as an id is wrong. I'm keeping the WHERE clause and the ORDER BY hza DESC as they are, because choosing the card with the highest number is the intended rule. The only thing I'm changing is the selected column, to id_dokumentu. I'm also rewording the comment to say the lookup returns the id of the highest-numbered card, and 0 when there is none.

Both branches of each lookup need the same change: the one using the shared BazaSqlSerwer.Transakcja and the one using a passed transaction. Otherwise the results would differ depending on whether a transaction is passed. Other callers that may have relied on getting the number back still need a look. In the test, right after opening the card, I assert that the DateTime overload and the year-plus-branch overload return the same id that Otworz just opened. I also create a construction card with Budowa_Utworz and check that Budowa_ZnajdzId returns the id it produced. That way the test fails if any path it calls drifts back to returning hza.